Several helpers in the Jaldeza code carry misleading local names. In the stamp-file lookup, `allTextFileNames` and `fileName` actually hold full file paths of every kind, and a few methods keep a temporary only to return it. I want these cleaned up so the code reads truthfully, with no change in behaviour.

In `GetFilePath`, `Directory.GetFiles(stampsLocation)` returns full paths to every file in the folder, not only text files. Yet the array is called `allTextFileNames` and the loop variable `fileName`. The loop then calls `Path.GetFileName(fileName)` to get the name, which makes the naming read backwards. Renaming them to `allFilePaths` and `path` matches what they hold. I'm keeping the linear scan with the name comparison and the early `break` rather than switching to `Path.Combine` plus `File.Exists`. That switch could subtly alter matching, since the current comparison is an exact `==` on the bare name. It also returns `string.Empty` when nothing matches, and that should stay as it is.

In `DeserealizeStampElementsJson`, the `elements` local adds nothing, so I'll return the projection directly. I'll leave the misspelled method name alone because callers probably depend on it. The companion files get the same purely cosmetic treatment. No test should need changing. Existing behaviour, including the empty result on no match, should still hold.